When SetData parses a race list string, it drops the last race ID and name pair whenever that pair ends exactly at the end of the string. The last race never shows up in the lists. Every complete pair after the skipped first field should be kept, and the two lists should still stay the same length.

SetData splits the value, skips field 0, and walks the rest in pairs. It adds fields[idx] to strRaceIDList, increments idx, then adds the next field to strRaceNameList. The loop guard is idx+2 < fields.Length, which demands an extra field beyond the pair. So a pair at indexes Length-2 and Length-1 fails the check and is dropped, even though both of its fields exist. The doc comment states this over-strict rule outright.

The guard only needs both fields of the pair to be in range. Loosening it to idx+1 < fields.Length does that, and a trailing odd field still gets skipped, so the lists stay equal in length. I keep the paired-increment loop shape and don't rewrite the loop. I also update the doc comment to match. A test should cover an input whose final pair ends the string, an input with a dangling odd field, and one with only field 0.